The test file in Fluids.Tests keeps its own private copy of a length-prefixed client class. The NetworkExample program defines an almost identical one in its own file. The two copies can drift apart, and the tests may end up checking a different client from the one the example actually uses. There should be one shared definition that both the example and the tests use.

Today the test class nests a private sealed LengthClient. It derives from ClientBase with a 4-byte header, reads the packet size with BitConverter.ToInt32, and copies each incoming packet into a fresh array before releasing the pooled buffer and queueing the copy. The NetworkExample program has its own LengthClient with the same body plus a Send(BinWriter) helper that passes the writer's buffer to SendData. Keeping two copies means a fix to one can silently miss the other.

I will move the example's version into its own file in the NetworkExample namespace and drop the nested copy from the tests. The tests then need a using NetworkExample. I pick the example's version because it is the fuller one. The class is internal, so the test assembly can probably only see it if it compiles that file or has InternalsVisibleTo access; that still needs a look. The existing receive tests should still pass unchanged. It would be good to add one test that round-trips a packet through Send.